Test helpers for building framed server messages are scattered. LobbyStateTests borrows the framing helper from TableLogicTests, and the same IGM_TABLE payload is written out by hand in more than one test class. I want one shared place for these helpers, so fixture changes happen in a single spot and test classes no longer depend on each other.

Right now LobbyStateTests builds its IGM_TABLE stake entries and IGM_GAME_LOGIC_MESSAGE payloads through TableLogicTests.Message. That is an internal static helper in an unrelated test class. It writes a zero length placeholder, then the type, then the payload, and patches the length in afterwards. ScriptedTableServer already exposes a public static Message with the same signature, plus an optional payload. TableViewTests also repeats the twelve-field IGM_TABLE body that TableLogicTests writes. The only field that differs between them is tournamentId, which is 0 in TableViewTests.

So I'm removing TableLogicTests.Message and adding ScriptedTableServer.Table(gid, tableId, tournamentId) for the six-seat 10/20 table. Both call sites will use it. LobbyStateTests only needs its two helpers repointed to ScriptedTableServer.Message. Its stake payload has a different layout, so it keeps its own lambda. I still need to check that ScriptedTableServer.Message frames bytes exactly the way the removed helper did, and then the existing tests should pass unchanged.